In the sniper menu, buying a locked gun does not equip it. After a successful purchase of the second or third gun, the weapon that was selected before stays selected, so the player can start a level with the old gun instead of the one they just paid for. A successful purchase should make the bought gun the active weapon and deselect the others.

Today the buy handlers in AmericanSniperMenu deduct the cash, write the "Gun1" or "Gun2" unlock key to PlayerPrefs and save. They never touch the Weapon1, Weapon2 or Weapon3 selection flags, which are static and read directly by the tests. Whatever was selected before the purchase stays selected. I could instead re-derive the selection from PlayerPrefs when the game starts, but the unlock keys only record ownership, not which gun the player wants. The simplest fix is to set the three flags inside the success branch of each buy handler: Weapon2 alone for the first purchase, Weapon3 alone for the second. The branch where cash is short, which shows CashRequird, should leave the selection alone.

In the tests I make the prior selection explicit. The menu flow taps Gun1 before Gun2 or Gun3, which probably selects the first weapon. That way the check that Weapon1 is false after buying means something. Because the flags are static they can carry over between tests, so this also gives a known starting state. Each purchase test then asserts that the bought weapon's flag is true and Weapon1 is false. The Gun3 test also covers a failed attempt followed by a successful one.